The comments in the signal library service are full of planning-document cross-references: task IDs like "T.15" and "T.7", section marks like "§2.2.4", "§1.9" and "§6 decision", and spec references like "FTT-TUNE-001 §19.4". Readers without those documents can't follow them, and the numbers will go stale. The comments should explain the behaviour in their own words, without the reference tags, so the code stands on its own. Other files get the same treatment. Behaviour stays exactly as it is.

The doc comments and inline comments in `SignalLibrary` lean on external tracking labels. The class summary opens with "T.15 — §2.2.4's". The unreadable-file catch block cites §1.9. The `.bak` copy in the save path cites a "§6 decision". `AddOrReplace` and the learn-spelling summary both cite FTT-TUNE-001 sections, and one also cites T.7. The prose around each tag already carries the meaning. For example, "never out-of-the-box broken — keep the unreadable file… start from defaults, say so" explains itself without §1.9. So the tags add nothing to a reader who lacks the documents, and they become misleading once those documents are renumbered.

I'll strip only the tags and keep the explanatory text, patching up grammar where a tag was part of the sentence. "§2.2.4's machine-local user signal registry" becomes "The machine-local user signal registry". "One save back (§6 decision):" becomes "One save back:". The `AddOrReplace` summary still has to say that `Instance` is forced to 0 and `BaseId` is cleared, and why: a resolved instance must not silently flatten in the library. The instance-learning summary still has to explain the Base_5 versus Base_2 leak. I won't rewrite or reinterpret the comments beyond dropping the references. A broader rewording risks changing what they claim about the write-tmp, copy-to-bak, move sequence.

No code statements change. The serialiser, the `File.Copy` to `.bak`, and the `signals.unreadable-` backup naming all stay identical. So no test needs adding, and the existing tests should still pass unchanged. The same scrub goes to the other files carrying these markers. A text search for "§", "T." task IDs and "FTT-TUNE" across the project is the check that nothing was missed.